When the app runs from an SD card, it refuses to do a roll call (点呼) from a measurement result, but no message text is registered for that case. The user should get a clear level-3 message explaining that starting from the SD card is what blocks it.

The message dictionary pairs each ALC_TNK_* code with a MsgRecordObject holding Japanese text and a level. Neighbouring refusal cases, such as mobile results not being enabled, an unregistered ID, or face-to-face roll call not being set in the roll-call app, all use lv = 3. Communication failures and a missing install use lv = 4. The code for the SD-card case, ALC_TNK_RUN_SD, probably already exists or is being declared elsewhere, but _msgDic has no entry for it. So a lookup would find nothing. I am adding one entry next to the other lv 3 roll-call refusals, with text saying the app started from the SD card so a roll call from the measurement result is not possible. It is a refusal, not a communication fault, so lv 3 fits. I still need to confirm that the constant is declared with a unique value and that the caller raises it.

The new test EveryDeclaredCodeHasARecord covers this gap. It reflects over the public and non-public static int fields of each catalogue type, including inherited ones from the same assembly, and fails if any value has no text. That should pass once this entry exists.